When prices are recalculated on a document, every line gets stamped with the "changed" state, even lines added since the last save. Those new lines lose their new-line marker, so the save path treats them as modifications instead of inserts. Repricing should keep the new-line state on such rows.

In DocumentEditForm5 the repricing loop computes each row's line amount as (price minus the discount percent of price) times quantity, rounded to AppSettings.MoneyRoundingDecimals. It then unconditionally writes the changed-state value, StringTable.ains(1114642200), into the state column StringTable.ains(1114638846). A row that already carries the new-row value, StringTable.ains(1114642196), gets overwritten. The save path then probably tries to update a record that does not exist yet. I won't try to read the table strings; the comparison only needs the entries themselves.

The fix is to guard the assignment: if ValueConverter.ToText of the current state equals the new-row entry, leave it alone, and otherwise set the changed state. Other states still get overwritten as before. The amount calculation and EndEdit stay as they are. The same unconditional write exists in DocumentEditForm2, DocumentEditForm7, DetailEditForm, EntryEditForm5 and EntryEditForm. Those need the identical guard, and any other edit form with this loop still needs a look. A test should reprice a mix of new and existing rows. It should check that new rows keep the new-row state, existing rows get the changed state, and amounts are recomputed for both.